The same three service callbacks are copied into several director-window controllers and a UI class: showing a detailed error, and setting and clearing the loading flag. The copies could drift apart. Each should have one shared definition that every caller uses, with no change in behaviour.

LimitsController defines ShowError, StartLoading and StopLoading as internal static members. ShowError forwards to IUiMessagesService.DetailedError, and the other two toggle Data.Instance.IsLoading. The ДобавитьОграничениеБрони extension in ОграниченияБрони reaches them through the LimitsController prefix. PermissionsController, DirectorControlController and a UI class in DorraTix.UI each hold their own private copy with the same bodies. I could make the LimitsController versions the shared ones, since they are already internal. That would tie unrelated windows to the limits controller, though. A small internal static class in DorraTix.Controllers is cleaner, and it fits the existing role of these methods as callbacks passed to TicketService calls.

Each consumer then brings the methods in with a using static directive. Existing method-group references keep compiling without any other edits. The extension method drops its LimitsController qualifier. DisableLimit probably calls the same names, so it should still resolve through the static import, but I need to check. I also need to check that no other class references LimitsController.ShowError. Behaviour is unchanged, so the existing build and UI flows cover it. A test, if any, would pin that a failing service call still surfaces the detailed error and resets IsLoading.